Several image operations misbehave. A blank or non-numeric substitute colour box gives black instead of the white default. Asking for a one-colour palette divides zero by zero. Adding contours after a resize rebuilds the working image at the original size, losing the resize. Creating curvy regions and removing narrow boundaries can fail because the displayed bitmap is locked or drawn on while the picture box may paint it. Fonts created while plotting region numbers are never released. These should all behave predictably, so users get the colours and sizes they ask for without errors or leaked handles.

The substitute colour code sets sr, sg and sb to 255 and then passes them as out arguments to Int32.TryParse. TryParse always writes its out parameter and writes 0 when parsing fails, so the 255 defaults are overwritten and an empty box gives black. The existing comment says so. The fix is to check each TryParse result and put 255 back when it returns false. Values outside 0 to 255 still make FromArgb throw, as the comment says, and I am not changing that here.

For curvy regions, m_newBitmap is locked with LockBits for read and write while it may still be the picture box's Image. A repaint during the lock touches a locked bitmap. Draw All Boundaries already handles this by taking the image out of the box, so I do the same. I keep the current pictureBoxPallet.Image in a local, set the box to null before LockBits, and put the saved image back in the finally block right after UnlockBits, so it comes back even if the pixel work throws. RemoveNarrowBoundaries has the same problem in a different form. It runs under Task.Run and opens a Graphics on m_newBitmap while the box may be painting it. Setting pictureBoxPallet.Image to null before the await releases it. I still need to check that the code after the await assigns the finished bitmap to the box again, or the picture stays blank.

In the region-number plotting, fo is replaced with new Arial fonts at sizes 6, 5 and 4 when the text is too big for the region, and none is disposed. I dispose the old font before each replacement and again after DrawString. That assumes fo is created fresh for each region and is not used after DrawString, which I need to confirm in the loop. The measuring font in the "22" test-string block can take a using declaration, since it only lives inside that Graphics block.

The contour path rebuilds m_newBitmap as a white image sized from m_bitmap. After a resize, m_bitmap probably still holds the original dimensions while m_ColourIndex matches the working image, so the rebuilt bitmap reverts the resize. I size the new bitmap from m_ColourIndex.GetLength(0) and GetLength(1) and loop over m_newBitmap.Width and Height, so the fill always matches what was allocated. I should also check that the contours drawn afterwards index within those bounds.

For the palette, numSteps is the requested count minus one, and the index is i divided by numSteps times lim2. A count of 1 gives 0/0, which is NaN, and the cast to int is then undefined in practice. Dividing by Math.Max(numSteps, 1) leaves every other count unchanged. For one colour, i is 0, the index is 0, and the one entry is black. Rewriting the existing comment to match keeps it honest.

Tests should check these points. A blank or letters-only substitute box gives Color.FromArgb(255, 255, 255), and a partly filled box keeps the parsed channels. A one-colour palette request gives exactly one black entry and does not throw. Adding contours after a resize leaves m_newBitmap with the dimensions of m_ColourIndex. Creating curvy regions while an image is displayed does not throw, and the box shows the image again afterwards. Removing narrow boundaries finishes without an exception.